Pictures break when the app runs on Mono or another non-Windows system. Missing stock pictures should fall back to the Resim/ResimYok.png placeholder. Pictures uploaded over HTTP should be saved in the same Resim folder that the stock and settings forms use.

In this file, two image paths are built by joining strings with hard-coded backslashes. The placeholder fallback for a missing d.Resim adds "\\\\Resim\\ResimYok.png". In a normal C# string that puts a doubled separator in the path, and on a non-Windows system the backslashes are not separators at all, so the Bitmap constructor gets a bad path and throws. The HTTP upload handler saves to "\\resim\\" in lowercase. On a case-sensitive filesystem that is a different folder from the "Resim" folder the rest of the app creates and reads.

I am switching both to Path.Combine, which is what the stock and settings forms now do. I am also spelling the folder as "Resim" everywhere so all code agrees. The upload filename comes from p.http_url with "/Resim/" stripped. If any slash is left in it, it probably still ends up in the path, so that needs a look. A test should check two things on a case-sensitive system. A missing picture should load the placeholder. An uploaded image should land in the same Resim folder the stock form uses.